The depletion import page has two problems with uploaded sheets. First, a file whose extension is upper case, such as "DEPLETION.XLSX", passes the upload check but then fails to open. Second, when an item has no BPC in PItem, its cases are converted using the previous row's BPC instead of the default of 12 units a case, so the stored quantities are wrong. Upper-case extensions should import like lower-case ones, and every row should start from the default BPC.

Right now the extension comes from Path.GetExtension(path) and is compared exactly against ".xlsx" and probably ".xls". The upload check elsewhere ignores case, so a ".XLS" or ".XLSX" name gets through it. It then matches neither branch, the connection string stays empty, and Open fails. The fix is to lower-case the extension once with ToLowerInvariant where it is read. That covers every comparison further down. A case-insensitive compare in each branch would work too, but normalising once is simpler. The comment that describes the case-sensitivity bug also has to go.

The second bug is in the row loop. bpc is set to 12.0 only where it is declared and is overwritten only when the PItem lookup returns something. An item with a null BPC therefore inherits the value from the last row that had one. I'll reset bpc to 12.0 at the start of each row, alongside the other per-row fields such as ItemId and CustomerId, and update the two comments that talk about the carried-over value. The other DepletionImport page has the same two problems, with its own extension check and conversionfactor, so it needs the same fixes. A test should upload an upper-case .XLSX whose first row is an item with BPC 6 and whose second row is an item with no BPC and 2 cases. The import should succeed, and the second item's SaleQuantity should be 24, not 12.